In ChoiceItemList, ToXmlString and the clone routine use terse, meaningless local names: SB, iParam, res and x. Readers have to work out what each variable holds. The locals should get descriptive names and the clone loop should drop its needless temporary. The output must not change: the same XML, the same parameter numbering and the same clone semantics.

ToXmlString walks the list and appends each item's XML through item.ToXmlString, passing two things. One is a counter that starts at 1 and rises by one per item. The other is a flag that is true only when item.Key equals defaultKey. The clone routine builds an instance of the runtime type with Activator.CreateInstance and adds a clone of each item. Nothing here is broken. The only trouble is that names like SB, iParam, res and x hide what the variables are for. This fits the same readability tidy-up I am doing elsewhere, where temporaries like tmp and j get clearer names and single-use locals get inlined.

I plan to rename SB to result, iParam to sequenceNumber and res to clone. I will also pass the cloned item straight to Add instead of storing it in x first. I am keeping the counter's start at 1, its increment and the defaultKey comparison exactly as they are. I am also keeping CreateInstance on GetType, so subclasses still clone as themselves. Existing tests should still pass unchanged. A useful check is that the emitted XML numbers parameters from 1 in list order and flags only the default item. A second check is that cloning a subclass returns that subclass holding item copies, not the same references.